The queue lookups in this provider no longer build, because the data source cache now returns its queue list as a core object list rather than a plain List of IQueue. The lookup methods should compile and behave as before against the new cache return type.

TryGetQueueLifeCycleID and TryGetQueueLoadBalanceTypeAndMemberType both fetch the queues through _dataSourceCache.GetQueues(_dataSourceName), store them in a local typed as List<IQueue>, and then call queues.Find(queueId). GetQueues probably now returns ICoreObjectList<IQueue>, and elsewhere Globals.GetCache is moving to a ServerCache type, so the List<IQueue> locals no longer match. The fix is to type each local as ICoreObjectList<IQueue>. The Find(queueId) calls and the null checks after them stay the same, which means the interface has to expose a Find that takes a long id. I still need to confirm that.

I could copy the result into a new List, but that means an allocation on every call, and the comment already points out the list is re-read from the shared cache each time. Using the interface directly is cheaper. Any other callers of GetQueues probably need the same type change, so I'll search for them. A test should check that a known queue id returns true with the right life cycle ID and load balance values, and that an unknown id returns false.